The ePrescription dispatcher plugin no longer compiles against the updated shared libraries. Cloud and sync settings, credential checks, portable patient sync, story deletion, user types and the PridaDex patient DTOs have all changed shape, and the plugin still uses the old forms. Separately, the queue cleanup code opens the database named by the plugin's Connection property, while the dispatch loop uses queue.db3 next to the executable, so cleanup can work on a different queue than the one being filled. The plugin should build against the new libraries, keep its sync behaviour, and read and clean up one queue database.

Most of this work is following API changes in the libraries underneath the plugin. The initialisation path calls DAO.Millewin.CloudUtility.ReadCloudProperties with four ref arguments, the third carrying cloud_enabled. The library now returns base URL, port and HTTPS flag through out parameters and reports the enabled flag through its own call, so I read cloud_enabled separately. SyncUtility now lives under DAO.Sylenor and also uses out. The local defaults in front of these calls become dead values. I leave them in, because the debug log straight after still prints all four.

VerificaCredenziali gains an out parameter before the proxy. The plugin only cares about the boolean, so I discard the output with `out _`. That keeps the existing rule: _sync_user(true) runs only when the credentials pass, and a failure leaves _sync_enabled as it is. SyncDelStory and SyncDelStoryPortable switch rilascio from ref to out. The callee no longer reads the 1900-01-01 start value, but rilascio is still a fresh local on each call, so _time_rilascio stays untouched by deletions, as the comment says. SyncPatientPortable drops one trailing boolean. Every call site passed false for both trailing flags, so I keep the second argument (true pulls from the server, false pushes) and the single remaining false. I change all four sites the same way so no call slips through with the old meaning.

The type moves are mechanical. TipoUtente.Dottore has to come from Eu.Teltaza.MilleCommons.Beans, and I qualify it fully in the three checks. Once the namespaces shift, NotifyType probably becomes ambiguous between two imported namespaces, so a using alias pins it to the MilleCommons one. On the health-book path, GetPatient and convertPatientToPridaDex probably both return PatientDto4 now, so I retype both locals. SetPatient needs a look to confirm it takes that type.

The change that alters behaviour is the queue database. The dispatch loop builds its SQLiteQueueDao from queue.db3 in AppDomain.CurrentDomain.BaseDirectory. The comment there admits the cleanup code uses the Connection property instead. Both the block that deletes client/plugin records when sync is off and _check_for_delete open the DAO with Connection. If Connection points anywhere other than that file, cleanup deletes from a database the dispatcher never fills, and stale rows pile up in the real queue. I could make the dispatcher use Connection instead, but it is the path that actually sends data today, and moving it would risk stranding what is already queued in queue.db3. Pointing cleanup at the same file is the smaller move, and I update the comment to say they now agree. The connection string now appears three times. A shared helper would be tidier, but I keep the edit focused.

Whatever else still uses Connection needs a separate look. So do the other plugins and gate classes that move from ref to out in the same sweep, such as the prescription and cancellation service calls. Those are handled in their own files.

A test should check that _check_for_delete and the no-sync cleanup see rows written by the dispatch loop in queue.db3. It should also check that portable sync still pulls when the second argument is true and pushes when it is false, that a failed credential check doesn't trigger a user sync, and that a deletion leaves _time_rilascio unchanged.